The plant list adapter and its neighbouring drawer adapters have accumulated small blemishes that make the code harder to read and trust. The filter keeps its matches in a misspelled variable name. A comment in GetView says the row tag is never set, which seems to contradict how view holders work, and it misleads anyone debugging row reuse. Nearby adapters also carry an unused local and a stray double semicolon. I want this tidied so names and comments describe what the code actually does, with no change in behaviour.

In the plant adapter's GetView, a recycled row's holder is read from row.Tag, and a fresh row gets one from CreateViewHolder. The comment above this claims CreateViewHolder does not set the tag, which would mean holders are rebuilt on every call. As far as I can tell, the holder's base constructor assigns the tag, so the comment is wrong rather than the code. I will rewrite the comment to say that and leave the lookup logic alone.

In PerformFiltering, the list of matches is called resutlsData. It is a typo, and the name does not say what it holds. I am renaming it to filteredPlants in every place it is used: the AddRange over originalData, the Java object wrapping for results.Values, and results.Count. The filtering itself stays the same. It is still a case-insensitive substring match on PlantName, an empty constraint still matches everything, and originalData is still captured from items on first use. The disposal comments and the PublishResults side do not change.

Alongside this, I am removing the unused directory local in the file-list adapter, where only the file name is used, and the doubled semicolon after the info button visibility assignment in the gateway adapter. None of this should change runtime behaviour. A useful test would check that filtering still returns the same plants for a mixed-case constraint, that an empty constraint returns the full list with Count matching Values, and that a reused row keeps the same holder instance across GetView calls.